Web form mails sent to the webforms mailbox are not handled. A form body that starts with an XML declaration is not parsed as the form. For an unknown contact, the reply comes back without the sender's details. Known contacts should get a request logged, and unknown contacts a complete "Unknown contact" answer.

The handler loads the mail body into an XmlDocument and takes doc.ChildNodes.Item(0) as the form element. When the body begins with an `<?xml ...?>` declaration, that first child is the declaration node, not `<form>`. The reads of email, phone and the other fields through mainNode.ChildNodes then fail. DocumentElement always returns the root element, with or without a declaration, so I use that instead of skipping nodes by position.

For unknown contacts, the reply template gets flat keys such as "message.Email". The template engine probably resolves message.Subject by looking up "message" and then a member, so these dotted keys never match. I will pass a nested dictionary under "message" that holds Email, Phone, Category, Subject and Body.

Tests should cover three cases. A known contact's form creates one request with the mapped category and phone. An unknown contact receives "Unknown contact: Quote wanted" with the category and phone in the body. A mail without a body stays in the mailbox.